The test project carries several separate interface fakes. There is a generic `Fake<T>` in the race controller tests, a hand-written `ContextProxy` in the printing tests, and a `Fake.Create` that the scoreboard tests use. Each behaves slightly differently, so tests get harder to write and read. We want one shared fake that every test builds the same way. It should also support property-change notification and events.

Right now the race controller tests use `Fake<T>.Create` with (name, value) pairs. It is a DispatchProxy that returns stored values for `get_` calls, stores values on `set_`, and returns defaults for everything else. Printing has its own `ContextProxy` with a hard-coded switch over `get_SelectedEvent`, `GetDbContext`, the folder getters and `LapTimePrecision`. The scoreboard tests call yet another `Fake.Create<T>()`. I want a single non-generic `Fake` proxy in the `FenraTor.Tests` namespace. Its `Of<T>` takes the same member/value pairs. It keys members by their name after the first underscore, so a plain method like `GetDbContext` is also answered from the table. It also tracks `add_`/`remove_` handlers so tests can raise events, and it raises PropertyChanged on set. Scoreboard tests assign `ApplicationClock` on the fake context, so set-then-get has to round-trip.

In this file only the two `Fake<IRaceController>.Create(...)` call sites change to `Fake.Of<IRaceController>(...)`, with the same arguments. The pulse-routing tests should keep passing unchanged. That covers `Races`, `Competition` and `AssignedTransponders` still coming back by name, and unset value types such as ints still defaulting rather than returning null.